The severity pie chart builds its slices from whatever column the second grouping parameter names. When that column is not a severity code (0 to 4), every slice count stays zero and the chart is empty. The slices should always count update severity, whatever the second grouping is set to.

Right now the handler reads PARGS_GroupingField2.Value.ToString() into grouping2. For each row whose grouping1 value matches the current group, it reads dataRow[grouping2] and treats that text as a severity code. "0" through "4" increment Critical, Important, Moderate, Low and Undefined. Anything else adds to no slice. So if a report sets the second grouping to some other field, nothing is counted and every slice ends up zero. The chart only makes sense for severity, so I will read the CF_UpdateSeverity column directly and drop grouping2 altogether.

The existing null checks stay. A DBNull severity is still skipped, and text outside "0" to "4" still adds to no slice, so I'll update the comment to say that. I should probably check whether anything else in the project still relies on PARGS_GroupingField2 before I remove it from here. It is also worth confirming that every data source feeding this chart has a CF_UpdateSeverity column, because if it doesn't, the indexer will throw.

A test should give rows with CF_UpdateSeverity codes and a second grouping set to an unrelated column, then check that the five counts match the codes.